The hydro objects do not share one vocabulary for parameter categories and units. The Hydropower object uses names like WaterLevel, MeterMSL, Discharge, CubicMeterPerSecond, NoUnits and CHFPerKWhElectricity. Other objects use their own spellings (m3PerSec, m3s, Unitless, mmPerhr) or describe a parameter's role (Input, Optional, Calibrable) instead of what it measures. The same physical quantity therefore gets different labels depending on the object. Every object should describe each input, output, parameter and series with the project's single canonical category and unit set, so quantities are labelled consistently everywhere.

The Hydropower constructor currently labels every parameter with its own category and unit names. Zwater and Zplant are WaterLevel in MeterMSL, and Q is Discharge in CubicMeterPerSecond. The performance and friction series end on NoUnits. The price sensor, the default price parameter and the electricity price result all use ElectricityPrice with CHFPerKWhElectricity. Revenue is a PowerTariff in CHFPerSecond. The other objects in this namespace do the same with different spellings: one uses FlowRate/m3PerSec, another Optional/m3s. Some even use roles such as Input, Output, Calibrable or mPositive as a category. Nothing ties these together, so the same flow quantity ends up with several labels.

The fix is to map each declaration in every object onto one canonical set. In this constructor, elevations become Altitude in MetersAboveSeaLevel, and flows become Flow in CubicMetersPerSecond. Lengths, diameters and net head use Meters, and dimensionless values become None/None. The friction factor series becomes Frictionfactor, and prices use the category ElectrityPrice with EuroPerKilowatthour. ElectrityPrice looks like a misspelling, and why it is spelled that way is unclear. I still have to use it exactly as the canonical enum defines it, because introducing a corrected alias would split the vocabulary again. I could keep the old members as aliases, but that preserves the divergence the work is meant to remove. Changing each call site directly is clearer.

A few mappings change meaning, not just spelling, so I need to decide them carefully. The penstock diameter D is not a water depth, so Height in Meters fits better than WaterDepth. The roughness K was filed under ReservoirCoefficient, which is wrong, and Roughness in Meters describes it properly. The currency moves from CHF to Euro in all three price declarations. The default price value of 0.05 keeps its number, so its displayed unit changes while the figure stays the same. Revenue moves from PowerTariff in CHFPerSecond to Revenue in EuroPerHour. I still need to look at how revenue is computed from power and price. If the computation yields a per-second amount, labelling it per hour would misreport it by a constant factor. Whether unit metadata drives any conversion here also needs checking.

Some things stay put. Power stays in Megawatt. Parameter positions, flows, names, descriptions, registration bounds and the ReadOnly flag on the friction factor series are all unchanged. The kinematic viscosity parameter Nu is registered in this constructor too, and I should check that its category and unit already use canonical names.

The same pass has to reach every other hydro object that still uses old names. TurbineTS needs Hours, Flow, Altitude and TrueFalse. The curve-number runoff object needs MillimetersPerHour, Surface with SquaredKilometers, and None for CN and J0. Its initial abstraction becomes Height in Meters, and its lag time goes to Seconds. The kinematic runoff object needs PrecipitationHeight in Millimeters, Surface with SquaredMeters, and Length. The curve-number object's initial abstraction and lag time keep their -1 sentinel values and comments, which matters because PrepareComputation relies on that marker. Saved models or parameter databases that store unit names may also need a look, since the registered data keys are built from the type and parameter name rather than the unit.

A test should build a Hydropower and assert the category and unit of each input, parameter, output and series axis. It should especially cover Revenue, the price trio, D and K. It should also check that a simple run's revenue magnitude still matches the stated per-hour unit. A broader test could go through all hydro objects and check that each declared unit belongs to the canonical set.